In the fake TV test scene, the numbers editor's channel lists are built from the same row template as the TV guide, so clicking a row there plays that channel instead of just picking it for renumbering. Tests that drive the numbers editor therefore change what the tuner is playing as a side effect. Rows in the numbers editor should only select their channel; rows in the guide should keep playing theirs.

Today one helper, GuideRow, builds every guide-style row. It always calls Row<TVGuideEntry>("GuideRow", "PlayChannel"), so the click of any row goes to PlayChannel. That suits menus.guide. But the numbered and unlisted lists in numbersEditor reuse the same helper, so a click there tunes the channel. In the editor a click should mark the row as the one to renumber, not start playback. Since playback is what the tests read back from the log, this side effect can quietly throw off later checks on what is playing.

The smallest fix is to have GuideRow take the click method name and pass it on to Row. The guide asks for "PlayChannel" and both editor lists ask for "Select". I could write a second helper for editor rows, but the label text and the ">" selection indicator would be copied for no gain, since only the click target differs. I still need to confirm that a public method named "Select" exists on TVGuideEntry, or on whatever Row wires the click to. If it doesn't, the wiring probably fails only at runtime, not at compile time, so a test has to exercise it.

On the test side, reading the last "PlayChannel: " log line is useful beyond one test class. I'm moving that lookup onto TV so any test can ask what is playing. Tests should pin down that clicking a row in either editor list leaves the playing channel unchanged, that clicking a guide row still plays its channel, and that a guide code which matches nothing leaves the tuner on Static.